Fatal events that pass through the Serilog sink into the plugin host log are written as warnings, and any exception attached to them is dropped. Fatal events should be logged at error level, with their exception when one is present, the same way Error events are.

The sink switches on logEvent.Level. It has a guarded Error case that passes logEvent.Exception to PluginContext.Log.Error, a plain Error case, and an Information case. Everything else falls to the default, which calls PluginContext.Log.Warn with the message only. Fatal has no case of its own, so it lands in the default and comes out as WARN, and its exception is lost. The comment above the default even notes this. The host log exposes no level above error, so Error is the closest match.

I'd rather stack a Fatal label on each existing Error case than add separate cases or map levels some other way. Stacking keeps the when guards and the order intact: the guarded labels still come before the plain ones. Both comments need updating to match. The test should log Fatal with and without an exception and check that the host log shows "ERROR f" and "ERROR fx" followed by the exception.